The stats menu script is cluttered with throwaway locals that exist only to carry one value into a Vector3 component: an int holding 1000 for the leaderboard's y position, two floats holding 0 when the scroll list is reset, two holding lerped scroll positions, and one holding the currency label's x offset. They have unclear names (isTmp1, currf0, nd) and make short, simple assignments harder to read. I'd like these spots tidied so each position update reads directly, with exactly the same behaviour on screen: same positions, same easing, same offsets.

Right now several places in the stats menu follow the same three-step pattern. A value is computed into a local, the transform's position or localPosition is copied into a Vector3, one component is overwritten from the local, and the vector is written back. In Start the leaderboard transform STM_GC_T gets y set from an int nd equal to 1000. The two branches that close the menu reset STM_SG_T's local y through floats isTmp1 and isTmp2, both 0. The drag and release paths of the scroller lerp the list's local y toward Wanted_MOOG through currf0 and currf1. The currency update shifts STM_CC_DMG's local x through distanceX.

None of these locals is read again after the assignment. The lines here show no second use, but I still need to check each enclosing scope before I drop one. Each local also sits right next to the Vector3 it feeds, so inlining the expression into the component assignment loses nothing. The copy, modify and write-back on the Vector3 has to stay. Vector3 is a struct, so assigning to transform.position.y directly does not compile.

I could collapse further, for example by building a new Vector3 from the old x and z. That is a bigger rewrite than the untidiness calls for, and it would repeat component reads. Keeping the existing local-vector step and only inlining the value keeps each block recognisable and the scope of the edit small.

Ordering and type conversion need care. In the two lerp cases, currf0 and currf1 read STM_SG_T.localPosition.y before v3 or v33 is taken. After inlining, the Lerp reads localPosition.y after the copy. Nothing writes to the transform between those two reads, so the value is the same. The same holds for the currency case: the offset expression reads only Game_Controller_Script.Current_Currency, and no write happens until after the component is set. In Start, nd is an int, and assigning 1000 straight to v3.y is the same implicit int-to-float conversion. The zero resets become literal 0 assigned to a float field, which is identical. The inner braces around the reset blocks stay, because they scope v3 and v4 apart from other variables of the same names.

Nothing else in the file or project should need to change. These are locals with no outside visibility, and the surrounding logic stays as it is: Wanted_MOOG being zeroed, STM_Scroller_Flag being cleared, the 15f and 3f speeds divided by STM_MenuSpeedFactor, and the 0.2f and -0.21f currency offset. I'll leave the explanatory comments where they are, since they describe the values, not the removed variables.

A test should pin down the visible results. The leaderboard sits at world y 1000 after Start. The stats group's local y is 0 after either closing path. One frame of dragging or releasing moves the list's y by the same lerp fraction as before, for a given deltaTime and speed factor. The currency field's local x is 0.2 for a one-digit value and -0.43 for four digits. These results should match before and after the cleanup.